On z/OS, a procedure's parameters are read in their own path inside the z/OS procedure reader. Every other server reads them through the shared parameter reader. Because of this, the property code has to guess which of the two happened before it can find a parameter. Parameters should be read one way for every server, so that a procedure always carries its parameters and the parameter properties can rely on that.

Right now Ddl reads a procedure's body, then takes a branch. On z/OS (DataConnZ) it calls Zos.ReadProcedure, which reads the options and debug mode and also loops over GetDataReaderDbObjectDetails to build each ProcedureParam from PARMNAME, TYPENAME, LENGTH, SCALE and PARM_MODE. Only the else branch calls ReadParameters. Because the two are paired this way, Properties checks whether procedure.GetParameters() is empty. If it is, it reads the parameter rows again by specific name, or by the Informix signature name.

I will make the ReadParameters call run every time, after the z/OS read rather than instead of it. ReadProcedure then no longer adds parameters. I drop its loop, the Microsoft.VisualStudio.Data using that the loop's DataReader probably needed, and the words "and parameters" from its summary. Properties can then always take the parameter from procedure.GetParameters().

I need to confirm that ReadParameters maps z/OS's rows the same way the loop did. That means the columns, the trimming, and how PARM_MODE becomes ParamMode. Otherwise z/OS parameters could change type or mode. The IBM i special case, which uses GetDbObjectDetails because its IDE rows carry no length or scale, stays as it is. A test should cover a z/OS procedure and one from another server. It should check that each parameter appears once with the right name, type, length, scale and mode, and that the parameter property lookup finds it by name. It should also cover a procedure that has no parameters.